Opening the details of an assignment from the tray menu breaks when the assignment's lecture has no timetable period. Examples are an assignment the user added by hand, or one from an intensive course. Ordinary lectures open fine on the 時間割 tab. These ones fail because their lecture name and period are never found.

Every assignment in the tray should open its details on the 時間割 tab. A lecture without a period should show its name and an empty period. A hand-added assignment without instructions should also display.

Separately, the tray's "PandAを開く" item should be checked to actually open the portal in the browser.

The timetable detail view reads the lecture name and period with the plain indexers `Lecture.LectureNames[id]` and `Lecture.LectureTime[id]`. Those tables are probably filled only from lectures that have a day and period. A user-added lecture or an intensive course is therefore missing from them, and the lookup throws. Further down, the view shows the first unsubmitted assignment and reads `assignment.Instructions.PlainText`. A hand-made assignment likely has no `Instructions`, so that read fails too.

I switch both lookups to `TryGetValue`. When the name is missing I fall back to the `Lecture.Name` of an assignment in `ConfigManager.Assignments` whose `Lecture.Id` matches. That lecture object carries its own name, so this is the natural source, and I don't need to register such lectures in the period tables. Registering them there would probably confuse whatever draws the timetable grid. The period becomes `time?.ToString()`, so a missing period leaves the label empty rather than showing a placeholder. The instructions read becomes null-conditional as well.

The existing tray test only opened the details of `TestData.Program`, which has a period, and of its labels it only checked that some label read 課題プログラム. I widen it to three cases, each clicking the first drop-down item of the assignment's tray entry.

The first case is Program, expected as プログラミング演習, 金5, 課題プログラム. The second is an assignment added through `ConfigManager.AddAssignment`, with `IsUserAssigned` set, a 自習 lecture and no instructions, due in two days so it shows in the tray. The third is a new `TestData.Intensive` entry for 特論, which the test data has to gain with no period.

For each case the test asserts that the window is visible and that 時間割 is the selected tab. It then reads `lb_name`, `lb_period` and `lb_unsubmitted_name` by field name, which pins down the empty period exactly. Afterwards it deletes the added assignment and closes the window, so later tests see the original data.

In the menu test I also click the "PandAを開く" item. I then wait until the fake browser's log in the config home contains the server URL followed by `/portal` and a newline. This checks the real effect rather than just the item's presence.